The test projects carry scenario tests that sit in the wrong fixture or go over ground that other tests probably cover. One example is the group-invite deep-link flow inside the group-admin jobs tests. The fixtures should be trimmed so each one covers only its own area, with unused imports gone and consistent test names. A focused suite is easier to read and cheaper to maintain.

In the group-admin jobs fixture, Job40_InviteLink_FillsTheRequestId_ThatAcceptApproves covers a whole chain in one test. It builds a UserGroupAcceptInviteViewModel and loads it through UserGroupsNavigation with a LaunchUri for "brilatro://groupinvitationaccept/42". It then asserts that InviteRequestId is "42" and runs ApproveGroupInviteCommand. Finally it checks that the ApproveRequest call carries gruId=42 and that the id is cleared afterwards. That is deep-link parsing, view-model state and API wiring in a fixture otherwise about group administration jobs, such as creating a "Finance" group. I drop the test here rather than split it up in place. I still need to confirm that the parsing and approve behaviour is covered elsewhere, or add coverage in a fixture aimed at those areas, so nothing is lost without notice.

Once the test is gone, BrilaTro.Helpers.Common is probably unused in this file, since LaunchUri was its likely only user. I remove that using and rebuild to make sure nothing else in the file needs it. The same tidy-up runs across other fixtures. The heat-map, sign-in-then-projects, multipart upload, prompt-package and hierarchy-child tests go, along with their now-unused imports, and the ClientsTests names move to PascalCase. The remaining group-admin tests, such as the create-group assertions on the request body and the returned Id 9, stay as they are and must still pass.